The queue-draining loop in the API worker, along with its siblings in the cloud, serial port and REST workers, is hard to read. Every type is written with its full namespace, and the do/while sits inside an extra bare block that adds a level of nesting and does nothing. Tidy these loops so they read plainly. Behaviour stays the same, including which items are dropped or logged.

Right now, when the Api queue count is above zero, the loop declares a `RestServer.Models.Entities.Server.IXVEVO360DataModel` and then opens a bare brace block that holds the do/while. Inside, it dequeues until `Dequeue` returns null. It checks each item with `checker.CheckPattern(dataModel, RestServer.Models.Enums.OutputType.Database)`, hands matches to `_process.ProcessData`, and logs any exception through `Logger.Error` so the drain goes on. The bare block has no purpose because `dataModel` is already declared outside it. It only pushes the whole loop one level deeper. I'll add `using RestServer.Models.Entities.Server;` and `using RestServer.Models.Enums;`, shorten the type and enum references, and unwrap the block.

The risk to watch is name resolution. `RestServer.Model.Enums` (singular Model) is already imported and supplies `QueueType`. If it also defined an `OutputType` or an `IXVEVO360DataModel`, the short names would become ambiguous. That probably doesn't happen, but the build will confirm it. The cloud, serial port and REST workers have the same shape and get the same treatment. In those files `SerialPortSender`, `RestSender` and `FileTypeStringExtensions` can lose their prefixes because their namespaces are already imported. Nothing in the logic changes: the null check, the pattern check, the try/catch and the cancellation check after the drain all stay as they are. A test only needs to pin that down. Enqueue a matching item, a non-matching one and one that throws, then check that only the matching items reach `ProcessData`, that the one that throws is logged, and that the loop ends once the queue is empty.